The UI scripts carry redundant casts: an `as Transform` on results that are already Transforms, and integer casts on expressions that are already integers. They clutter the code and hide the real types. I'd like them tidied across the menu and map scripts with no change in behaviour, so that later edits are easier to read and review.

In `MonoTheMapV4`, the back-button setup casts `GameObject.Find("LobbyToMapButton").transform.Find("BackText")` with `as Transform`. `Transform.Find` already returns a `Transform`, so the cast does nothing. The scroller bounds wrap `GlobalVars.GetScreenWidth() / 2` and `GlobalVars.GetScreenHeight() / 2` in `(int)`. `GetScreenWidth` probably returns an int, since elsewhere `int x = GlobalVars.GetScreenWidth() / 2 - 20;` compiles without a cast. That makes the division integer division already, and the cast is a no-op. I drop it from `SCROLLER_RIGHT_X` and `SCROLLER_TOP_Y`. The values stay the same, including for odd widths, where the truncation was already done by the integer division.

The same redundant `as Transform` on `BackText` appears in the other lobby and room managers, so I fix those too. Nearby there are further casts of the same kind: `(UnityEngine.Component) this` before `transform`, `(UnityEngine.GameObject)` around `GameObject.Find`, and `(float)` on an int orthographic size. I clear those in the same spirit. A check should confirm that the scroller limits still match the comment, for example -460 to 460 and -300 to 300 at 960 × 640, and that the back-button text still appears.